The room-generation code in the space station spawning logic is harder to read than it should be. Names like `spawnedNi` and `transformPoint` don't say what they hold. The repairable placement goes through `.gameObject.transform` and `.transform` detours. One spawn call fully qualifies `Instantiate` while its neighbour doesn't. This is part of a wider naming cleanup that also touches the quota code. Please make this file read consistently and plainly. Item spawning, scene moves, network spawning, repairable placement and the overlap check must all behave exactly as they do today.

Today, when the room generates items, it instantiates the prefab at each anchor's position and rotation. It then takes the `NetworkIdentity`, and if the `GameNetworkManager` singleton and the identity are both present, it moves the object into the room's scene before `NetworkServer.Spawn`. There are two places that do this. The first calls `UnityEngine.Object.Instantiate` and the second calls plain `Instantiate`. Both name the identity `spawnedNi`. The repairable placement picks a random entry from `_repairableAnchors` with a fresh `System.Random` and stores it as `transformPoint`. It then writes `item.gameObject.transform.position` from `transformPoint.transform.position`, and does the same for rotation. The overlap check stores `gameObject.scene` in a local only to call `GetPhysicsScene()` on it.

Nothing here is broken; the problem is readability. `spawnedNi` is an opaque abbreviation, so I'll rename it to `spawnedIdentity` in both spots. The anchor local becomes `anchor`. Since `anchor.position` replaces `transformPoint.transform.position`, the list's elements must be `Transform`s. For a Transform, `.transform` returns itself, so reading `anchor.position` and `anchor.rotation` directly gives the same values. Likewise `item` is a component, so `item.transform` is the same object as `item.gameObject.transform`. The scene local adds nothing, so I'll inline it as `gameObject.scene.GetPhysicsScene()`.

For `Instantiate`, I'll drop the `UnityEngine.Object.` qualifier instead of adding it to the second call. The class already calls bare `Instantiate` in the other spawn loop, so the inherited method resolves there, and the shorter form matches that. The alternative, qualifying both, would only add noise. I'm deliberately not merging the two spawn loops into a helper or changing the random source. Those would be behavioural or structural changes beyond a naming pass. The quota code gets the same treatment separately: `value` becomes `depositedMoney`, and the `state` parameter becomes `started`.

Every rename is local to its method, so nothing outside the file needs to follow. I still need to check that no other local named `anchor` already exists in the repairable method's scope. A test should pin down that behaviour is unchanged. It should check that spawned items appear at their anchor's pose and end up in the room's scene when the manager and identity exist. It should check that the repairable lands exactly on one of the repairable anchors' positions and rotations, and that the overlap check still queries the room scene's physics.